The private static delegate that backs the email-sent event is named just `d`. Anyone reading the custom add/remove accessors or the spot where the event is raised after a send has to work out what `d` holds. Give the field a descriptive name so the event plumbing reads clearly. Behaviour must stay exactly the same.

Today the public email-sent event is backed by a static `EmailSentEventHandler` field called `d`. The event's add and remove accessors are marked `MethodImplOptions.Synchronized`, and they combine into and remove from that field. Later, after a token is moved into `confirmedTokens`, the code checks `d` for null and invokes it with a new `EmailSentEventArgs(error, tempToken)`. The name `d` says nothing, and its doc comment is only "Delegate". I'm renaming it to `emailSentHandlers`, which says that it holds the subscribers of the email-sent event.

This is purely a rename. I'm not switching to a field-like event or changing how the delegate is invoked. Doing that would touch the synchronized accessors and the null-check-then-invoke pattern, and that belongs in a separate change. The field is private, so the rename should only need to cover the accessors and the raise site in this file, though a quick project-wide search for any other use is still worth doing. The existing tests should be enough here: subscribing, sending, and seeing the handler fire with the token, including on failure, should still pass unchanged.